The core models file still declares several records, including the workspace metric and chart point, the draft queue state, the read snapshot and the tolerant business record, whose shapes no longer match how the rest of the library uses them. The read cache now persists snapshots by scope, key, capture time and a serialized payload, not by ETag and JSON text, so the two definitions disagree. Each type should have one definition that matches its real use, so the core library and its new tests build against a single, consistent model.

This file currently declares WorkspaceMetric, WorkspaceChartValue, DraftQueueState, ReadSnapshot and BusinessRecord next to the person, overview, quotation and frontend records. The old ReadSnapshot carries Scope, Key, ETag, CapturedAtUtc and ValueJson. The read cache's load-or-fetch path, which I am writing now, builds snapshots from the owned scope, key, capture instant and a UTF-8 payload, and reads snapshot.At and snapshot.Payload back. The test harness's in-memory store keys snapshots by Scope and Key and implements IReadSnapshotStore. Keeping the old record here would leave two conflicting shapes under one name in the ObbeLio.Core namespace, so it has to go.

The other records here follow the same reasoning. BusinessRecord depends on ObbeLio.Client.BusinessMessage, DraftQueueState on ConversationDraftRequest, and the metric and chart records are plain declarations. The cache file also drops its ReadCacheEvent record with its Memory, Disk and Invalidated constants, while the new code emits Denied, RefreshFailed and Updated events too, so that type is probably being defined again with the wider set. I am removing these declarations from this file rather than editing them in place, so that each type lives in one place with the shape its callers actually use.

The main edge case is that WorkspaceOverview still takes an IReadOnlyList<WorkspaceChartValue> Series, so that record has to exist elsewhere with a Label, Value and Tone shape its callers accept. I still need to check that every remaining user of WorkspaceMetric, DraftQueueState and BusinessRecord either points at a new definition or is gone too. Otherwise the build breaks on missing types instead of clashing ones. The System.Text.Json using at the top was there for BusinessRecord's JsonElement values, so I need to check whether anything left in the file still needs it.

The tests should confirm that a snapshot saved through the harness store comes back with the same scope, key, time and payload, and that the cache's disk path only revives a snapshot within the policy's Retain age and not dated in the future. The API tests that build ObbeLioApi through the harness should compile against this model.